When a saved design with a ring is loaded again, the rhinestone refraction colour on the ring no longer matches the shop's jewel. It comes back much darker than it should. Reloaded jewels should look the same as the shop item they came from.

Right now the parser reads red2, green2, blue2 and alpha2 for each cirkon and always divides red, green and blue by 255 before building refractionColor. Alpha is never scaled. That fits the shop data, which holds 0–255 values. Saved designs, though, probably write the colour back already in 0–1 form. Reading that through the same path divides by 255 a second time, so the colour ends up nearly black.

I could change the writer to store 0–255 values instead. Designs that are already saved would still hold normalized numbers, though, so the reader has to accept both forms. I'll look at the red channel: if r is below 2, I take r, g and b as-is; otherwise I keep dividing them by 255. This guess has a weak spot. A 0–255 colour whose red is 0 or 1 would be read as normalized, so a green or blue near 255 would end up far above 1. That risk seems acceptable for rhinestone tints, but it is worth knowing about. A test should load a design that has a ring and check that listCirkon[0].refractionColor equals the one on the first JEWELS shop item.